The requisition list needs to filter requisitions by the same criteria a user sets in the dossier search: creator, receiver, executor, performer, return-to, units, deadlines, text, number, performed flag and status. Today none of these criteria can be applied to the Requisition row itself. Setting IsRequisition to false also wrongly removes every dossier that has a requisition, which empties the requisition list. The requisition criteria should become SQL against the Requisition row, with the values bound on the caller's command. IsRequisition = false should stop excluding anything, and the content search function name should no longer be settable from outside.

Today the dossier WHERE builder treats IsRequisition as three-valued. True keeps dossiers whose nodeId is in Requisition. False appends a "not in (select NodeId from Requisition)" clause. The requisition list joins Requisition itself and sets IsRequisition to false, so that clause strips out exactly the rows it wants to show. The fix is to act only on true and let false and null both leave requisition dossiers in. I'll add a short comment saying why, because the asymmetry will look like a mistake later. IsRequisitionCompleted keeps its three-valued behaviour.

The other requisition fields on the arguments (RequisitionCreator, RequisitionReceiverUnits, the deadline pairs, RequisitionText, RequisitionNumber, IsRequisitionPerformed, RequisitionStatus) currently never reach SQL against the Requisition row. The caller's query already has Requisition in scope, so I want a public method that returns a fragment over "Requisition." columns and adds its parameters directly to the given SqlCommand. The alternative is to route them through _bindValues and SetBindVariables, but that path belongs to the dossier query and its own command. Mixing the two would couple the requisition list to WhereExpression's ordering. The method takes currentUserId and uinf so its shape matches the other builders, though nothing uses them yet.

The fragment starts at "1=1" so callers can always prepend "and". Local helpers keep the repetition down. A party matches on the column's DocId or on the MembershipId of employees in that org, via EmployeesInOrg. It is skipped when the party is null, IsUndefined, or has no DocId. Unit lists expand into numbered parameters and use EmployeesInOrgList. Dates go through CreateDateRangeCheck with names without the "@", and the values are bound with it, only when DisplayValue is non-null. I still need to confirm that CreateDateRangeCheck emits exactly those parameter names and leaves out a side whose DisplayValue is null. Otherwise the SQL would reference an unbound parameter. Text uses FixSentenceForLikeOperator wrapped in "%". The number is applied only when it parses as a long after trimming, so junk input is ignored rather than throwing. Status maps each RequisitionStatusTypes value to its date or flag column. Any other value adds nothing.

Parameter names all start with "@requisition". Creator and created-by-unit both target the CreatedBy columns, but with distinct names. That keeps them from colliding with each other or with the dossier bind names, if a caller ever puts both on one command.

Separately, ContentFieldsSearchFunction is a public settable property. That means callers or a deserialized arguments object can redirect the content search to a different SQL function name. I'll make it a private get-only property returning "dbo.F2ContentFieldsSearch". Anything that assigns it will stop compiling, so I need to check for such callers. I'm also dropping the NonSerialized and XmlIgnore attributes on _bindValues. Whoever serializes these arguments should be checked to see that this doesn't change what they persist.

Tests should pin down that IsRequisition = false no longer adds a Requisition clause and true still does. With no criteria the method should return "1=1" and add no parameters. Each party, unit list and date pair should yield its clause and bind matching parameters, including a one-sided date range. A non-numeric RequisitionNumber should be ignored. Each status value should produce its column check.